The event-building code contains redundant casts. Examples are the double cast that sets EventLevelID and EventTypeID, and a needless ObjectContext cast when getting the table name. They add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When the field report event is built, EventLevelID and EventTypeID are set by casting eventLevel and eventType to int and then to short. The short fields get whatever numeric value the cast sequence produces. C# allows an enum to be cast straight to short, so dropping the middle int cast gives the same value, provided the enum's underlying values fit in a short. I probably should check the enum definitions to be sure no member falls outside that range. Otherwise I am only removing noise, and the assignments to Version, Title, Description and EventCreatedDate stay as they are.

The same tidy-up covers GetTableName. It casts ObjectContext to ObjectContext even though IObjectContextAdapter.ObjectContext already returns that type, so that outer cast goes too. Nothing else has to change. A test should confirm that the stored event level and type IDs match the enum values, and that GetTableName still returns the same name.